The stage box's channel builder and the channel driver classes it creates have names that say nothing about what they are. DomainDesignerPluginEventArgs is really the analogue input channel driver, and PaneSitePluginEventArgs is the analogue output channel driver. Anyone reading StageBoxChannelBuilder cannot tell what it builds. The types should get names that describe them as input and output channel drivers, with behaviour left unchanged.

StageBoxChannelBuilder derives from AudioDeviceIOBuilder, closed over two types named DomainDesignerPluginEventArgs and PaneSitePluginEventArgs. Its two overrides call each type's static UnregisterBitmapAndDeleteImage factory. The input factory takes a slot, a reserved value (1 is passed) and InputCount. The output factory takes only the slot and OutputCount. Behind those names sit a sealed analogue input channel driver and a sealed AudioOutputChannel subclass. The event-args names are misleading, so I am renaming the classes to UncompensatedInputChannelDriver and AnalogueOutputChannelDriver. The input driver's interface, which exposes the wall volume and gain-adjustment handlers, becomes IMicGainOwner. The builder then only swaps its generic arguments, return types and factory call sites. The argument order and counts stay exactly as they are.

I am keeping the odd factory name UnregisterBitmapAndDeleteImage for now. Renaming it too would spread further than this cleanup. The device class still needs updating: it casts Inputs and Outputs to these types in HandleBuiltAndRegisteredIO and in the switch registration. Those casts only work if the builder yields exactly these types, so the generic arguments and the casts have to agree. The comment there about inputs needing to satisfy both types should use the new names. A test should build a slot and check that the builder returns InputCount inputs and OutputCount outputs, numbered from 1, of the renamed types. A count of 0 should give no channels.